The comments above the tests in the job and online test classes all begin with a "Job N:" prefix, numbered 1 to 22 and split across the two classes. Within each class the numbers skip, and nothing in the tests explains what the numbers mean. A reader has to work out what the numbering is before reading the comment, and the prefixes will drift as tests are added or moved. Each comment should describe only the behaviour its test checks, with no number, so the comments read on their own and stay accurate.

Every test in the job test class has a one-line comment that starts with "Job N:" and then gives a short summary of what the test checks. Examples are "Job 1: the splash asks for the subscriber box and loads the game scene" and "Job 22: the public JSON calls read packs and translations and parse JSON text". The online test class uses the same pattern for three tests: 6 for ads, 8 for own truths and 16 for cross-promotion. The numbers run across both classes, so each class has gaps. The job test class has no 6, 8 or 16, and the online class holds only those three.

The trouble is that the number adds nothing a reader can use. The test method names already say what is checked, such as Splash_LoadsGameAndAsksForSubscriberBox or Ads_BannerRewardedInterstitialAndHiddenAtHome, and the text after the colon restates it in plain words. The number probably points to some ordering that is not recorded next to the tests. A reader who sees the gaps may think tests are missing. Anyone adding a test has to guess which number to use, or whether to renumber the rest.

One option is to keep the numbers and renumber each class so it runs without gaps. That still leaves numbers with no stated meaning, and they would need updating every time tests are added or moved. Another option is to move the numbers into test traits or method names, but that makes them more permanent, which is the opposite of what I want. The simplest fix is to drop the prefix and keep the description. Because the description now starts the comment, I will capitalise its first word, so "the splash asks…" becomes "The splash asks…". Comments whose description already starts with a capital letter, like the Valentine pack one, stay as they are apart from losing the prefix.

There are a few edge cases. Some of the comments sit above [Theory] tests with [InlineData] rows rather than [Fact] tests: the home screen translations test, rate us, and other games. For those only the comment changes, and the attributes and data rows stay as they are. I will not reword any description, even where the phrasing is clipped, such as "done +5, skip -2" or "iOS restore button hidden". Rewording would turn a cleanup into a content change and could blur what each test pins down. Method names, assertions and the rest of the file stay exactly as they are.

The change has to land in both places at once, the job test class and the online test class, because the numbering is shared. If only one class were cleaned up, the other would be left with orphaned numbers that point nowhere. I still need to check that no other test file, script or document refers to these tests by job number. If something does, it needs updating at the same time, or it will point to numbers that no longer exist.

Nothing here changes behaviour, so no new test is needed. What matters is that every test still compiles and runs exactly as before, since only comment text changes. A quick search afterwards for comments starting with "Job " in both classes should find nothing. A reading of each comment should confirm that it matches its test.